Clean up small readability and analyzer warnings in the rendering controller. Remove a null-conditional call on the response stream where the stream is already known to exist. Rename the terse lambda parameter `i` that holds a channel value so the code reads clearly. Behaviour must not change.

This is part of a wider tidy-up of the controllers: dropping redundant locals, needless ToString calls and misleading names. In the render action, the branch that returns `File(ms, renderHelper.EncodingMime)` calls `ms?.Seek(0, ...)`. The `?.` implies `ms` could be null here, yet the very next line passes `ms` to `File` without any guard. So either the check means nothing or it hides a null that would fail one line later anyway. I'll make it a plain `ms.Seek`. The condition on that branch probably already rules out null, but I still need to check that, since I only have this hunk.

In the channel-options builder, the Select lambda is `(i, index)`, and `i` is the channel value while `index` is its position. Renaming `i` to `channel` removes that confusion. Both edits should compile to the same behaviour. A test should pin down that the rendered stream comes back from position zero. It should also check that each ChannelRenderOption gets Index from the channel and Color/Gamma by position.